Three tests in Dateiliste_Tests start with the same three setup steps: build the sample folder, tick "Alle", and enter the folder path. The tests are the listing test, the Excel output test and the clipboard test. Because the sequence is copied into each test, any change to how a folder is listed with "Alle" has to be made in three places, and the copies could drift apart. I want this setup written once and used by all three tests. What each test checks and how it behaves should stay exactly as it is.

Today each of the three tests calls Ordner_mit_Dateien inside its Auf_UI block, sets f.all.Checked to True, calls Ordner_eingeben with the folder, and keeps the path in a local variable ordner. After that the tests go their own way. The first checks the file column, lbl_anzahl and Button1. The second redirects Console.Out and checks the Excel output. The third clicks btn_clipboard and reads the clipboard. Only the first three statements repeat.

I'll add a private helper, Alle_gelistet, next to Ordner_mit_Dateien. It runs the same steps in the same order and returns the folder path, so each test keeps its local ordner unchanged. Returning the path matters because some tests may still use ordner later, possibly in their assertions. A plain Sub would force those tests to rebuild the path. I'll leave Ordner_mit_Dateien on its own, because other tests probably use it with a different filter setting. Folding the "Alle" checkbox into it would change their setup.

The helper has to be called inside Auf_UI, just as the original statements were, because it touches form controls. The order of ticking the box before entering the folder must stay the same, since entering the folder probably triggers the listing. There is no new behaviour to test. The existing assertions, such as the two files x.doc and y.xls and the text "2 Dateien", must still pass unchanged, and that is what shows the refactor is correct.